When the saved-beds file can't be read for a moment, for example because another process has it locked, the mod acts as if the character has no saved beds. The next save then overwrites the file and the old beds are lost. A failed read should instead be tried again later, and nothing should be saved over that file in the meantime.

The load routine returns early when key equals _loadedKey. Otherwise it clears Beds, Forgotten and SessionIds and then reads the file. The old comment says _loadedKey is set before the read so that a failing file isn't retried. That means that when the read throws, the catch only logs a warning, _loadedKey stays set, and the method still returns true. Callers then carry on with empty lists as if they had loaded, and the next save writes those lists over the real file. Skipping the retry is exactly what causes the damage.

In the catch I'll reset _loadedKey to null and return false. The next call then misses the cache and reads the file again. The task asks that nothing gets saved over the file in that state, so the save path still needs a look: it probably checks _loadedKey or the return value, and that has to hold. I'll update the comment to match. The test should lock the file with FileShare.None, place and sleep in a bed, then unlock it and sleep in a second bed. It should check that the old bed comes back first and that its line is still in the file.